The mesh and support-placement code still calls several members by short, unclear names such as zjv, zkf, zke, nst and nsv, next to descriptive names like IsSideDuplicated, IsPointInside, GetDoubleArea, End and Normal. Readers have to chase each short name to learn what it does, and keeping two names for one member invites drift. Every call site should use the descriptive name so the short aliases can be dropped, with support-node placement for holes and object holes behaving exactly as before.

In CriticalSurfaceItem, the hole-placement loop reads the segment end through item.nst and passes item.nsv as the node normal, while the start already comes from item.Start. In the object-hole grid pass, each triangle is skipped via zjv() and the ray hit is accepted via zkf(corners..., hit). In Triangle3, zjv and zkf are one-line wrappers that forward straight to IsSideDuplicated and IsPointInside with the same arguments, so switching those calls cannot change results. For nst and nsv I expect they are likewise aliases for End and Normal on the item type, but I still need to confirm that on the class before relying on it.

I am replacing the aliases at the call sites rather than keeping them and adding comments, because the aim is one name per member. Once nothing calls zjv, zke or zkf, the forwarding lines in Triangle3 can go. That means every other caller has to move at the same time, for example PlacementSolver's face-area loops, which call zke and should call GetDoubleArea instead. Similar aliases on other types, such as woc, wot, wox, wor and wog, and the GeometryBuilder wrappers lly, llz and lma, belong to the same cleanup. Anything left on an alias will no longer compile, so the build will point out missed callers.

Nothing about the logic should change. The seen set still drops identical hit points, and b.Count is still read before Add so it gives the node's index. A test should place hole nodes along a known segment and cast object-hole rays over a small mesh with a shared edge and a side-duplicated face. It should then check that node positions, normals, indices and the de-duplicated hit count are identical to before.